The tool has no single, distinct point that decides whether a layer source coming from a viewport, a profile or a keymap is accepted. Each of those three origins needs its own clearly separate refusal, so that such sources are rejected consistently and each origin can be told apart.

Next to the ErrorLogCategory field and the VpCheckEntry class, this class has no dedicated step for judging where a layer source comes from. Any refusal is probably handled inline, or not at all, at the call sites that read viewport, profile or keymap data. I want three small static helpers that take the source string and return null, one per origin, rather than a single shared helper with an origin flag. Separate methods keep each origin identifiable on its own in stack traces and logs. The NoInlining attribute stops the JIT from folding these trivial bodies into their callers, so each stays a real, separately visible frame.

The other files still need their call sites routed through the matching helper. A null result must then be treated as "source refused", with no null dereference and no silent fallback. A test should confirm that each helper returns null for any input, including empty and null strings. It should also confirm that a layer source from each of the three origins ends up refused by its caller.